In funEfectivoActual, the local that holds the current cash amount is named as if it were a double, but it is a decimal. The prefix misleads anyone reading the money-handling code. The name should match the type, in line with the other naming cleanups under way in CajaLogica.

funEfectivoActual calls a stored procedure through SqlData.Scalar and passes the employee id and the upper-cased host. It converts the scalar to decimal with Convert.ToDecimal, stores it in a local named dblMonto, and returns it. The "dbl" prefix implies a double, but the variable has been decimal all along. With currency, readers care about that difference, so the name is actively misleading. I'll rename it to decMonto, matching the Hungarian-style prefixes used elsewhere, such as intEmpId, strUsuario and arrParam. This is the same kind of cleanup as renaming the clsCierreCaja constructor parameter CCH to CCH_MONTO.

The variable is local, so nothing outside the method sees the name. The declaration, the assignment and the return are the only uses. Behavior is unchanged, including the catch path, so no new test is needed. Existing tests of funEfectivoActual returning the scalar as decimal should still pass.